The import post-processing code no longer compiles. One file imports `ExternalToolsFragment` as if it were a namespace. That name is a type, so the compiler rejects the directive, and the members the file uses from it do not resolve. The project needs to build again without any change in import behaviour.

The file imports `Zenlelio.WELVIREL.Qdb.Import.ImportConfiguration.Models.ImportOptions.Fragments.ExternalToolsFragment` with a plain using directive. `ExternalToolsFragment` is probably a class, not a namespace. A plain using cannot name a type, so the build fails. Any nested types or static members the post-processing code takes from it also go unresolved.

I could fully qualify every reference or add an alias. But the code already uses those members unqualified. Switching the directive to `using static` brings the nested types and static members into scope without touching the body. Several sibling files have the same directive, and the same switch fits them too.

One thing still needs checking: whether any name pulled in this way clashes with something from the other imported namespaces, such as `Zenlelio.WELVIREL.Qdb.Import.Common.ImportSources`. A clash would make references ambiguous. The real test is that the solution compiles. Existing post-processing tests should pass unchanged, because nothing behavioural moves.